The console harness that drives the game from typed lines can only tap a control, type text, wait, or quit. Some EZ GUI controls react to a finger going down and being held, then lifted, not to a tap. I want typed commands `press NAME` and `release NAME` to deliver those two steps to the control on the named object. The usage hint should list them as well.

Today the loop in Program splits each typed line into words. `tap` sends a tap to the object found by name, and `type` calls UIManager.TypeText. Anything unrecognised prints the usage line. A control that acts on EZ GUI's PRESS and RELEASE events, such as a held button, can't be exercised. I'll add `press` and `release` as two cases sharing one body. That body passes the object from GameObject.Find to UIManager.SendInput, with POINTER_INFO.INPUT_EVENT.PRESS or RELEASE chosen by the first word. It then runs AfterInput seconds of game time the same way `tap` does, so the game reacts before the next prompt. One shared case beats two copies because only the event differs. I'm assuming SendInput returns false when there is no control, the way the tap check is written; that still needs a look. If so, I print "? no control on NAME". The name is taken with Rest(line, 1), so names with spaces still work.

Edge cases: with no name, I print "? press NAME" or "? release NAME" and run no time. The header comment and the usage hint both need the new commands. A test should check that a press followed by a release reaches a held control in that order. It should also check that a missing name gets the complaint and not an exception.